Every UI test class carries its own copy of the same small helpers: one that pumps the message loop until a condition holds or time runs out, a reflection lookup of a form field or property, and shortcuts for the form's model and grid. The copies have already drifted, so some callers must pass a timeout and others need not. One shared set should serve all the test classes, so a fix to a helper applies everywhere.

SearchTests today has private Pump, Model, Grid and Get<T>, and each is identical in body to the copies in SelectTests, ListTests and ActionTests, and to those of them that MediaTests and LanguageTests also carry. The only real drift is in Pump's signature. Here and in ListTests, MediaTests and LanguageTests it takes a required timeoutMs. In SelectTests and ActionTests it defaults to 5000. Flatten is also copied into ActionTests and LanguageTests. StartTests already holds a private Flatten.

Instead of adding a new helper class, I'll make the StartTests versions internal static, put Pump, Model, Grid and Get<T> beside Flatten, and have each test class pull them in with a using static StartTests directive. Pump gets the 5000 default, so callers that pass a timeout and callers that don't both compile. StartTests needs System.Reflection for BindingFlags. Class-local helpers such as Item, Named and the NewFolder variants stay where they are.

SearchTests then just drops its copies. Its existing calls to Pump, Model and Grid still need to bind to the shared versions without ambiguity. No new test is needed. The whole suite building and passing as before shows the move changed no behaviour.